When a log opened with file-size limiting reaches its rotation point, Append can throw instead of returning an error code. It throws when the old backup file cannot be deleted or when the log file cannot be reopened, for example because the log folder was removed. Callers expect Append to report failures through its return codes, and a logging call must not crash the application. A test should cover both situations.

At rotation, Append closes m_fh and then calls File.Delete(m_fNameTmp) outside the try block that guards File.Move. If the backup name is blocked, say by a directory with that name, the delete throws straight out of Append. After that, the code reopens the file with new StreamWriter(m_fName, true, …), also unguarded. If the folder has disappeared, that constructor throws too, and m_fh is left pointing at a closed writer. I want to move the delete inside the existing try so it counts as a failed move. As the comment says, a failed move leaves the line count alone and the rotation is retried on later lines. The lines keep going into the current file and Append still returns LOG_OK. If the reopen fails, I set m_fh to null and return LOG_OPEN_ERROR. The log is then plainly closed, and I expect later calls to give LOG_FILE_NOT_OPEN, though I still need to confirm that Append checks for a null m_fh first.

The test builds a directory named file + "-1.csv" and writes three lines with a rotation limit of 1. It checks that each call returns LOG_OK and that all three lines stay in the file. It then opens a log in a subfolder, deletes that folder, and expects LOG_OPEN_ERROR and then LOG_FILE_NOT_OPEN.